Reading a stored GEM object back rebuilds whatever type the saved bytes name, so unrelated .NET types can come back out of the database as if they were valid GEM objects. GEM objects should only ever contain the product's own BRILELIN types, plain values, strings, dates, decimals, and lists or dictionaries of those. Anything else should not be returned as a GEM object. This keeps the stored data limited to what the feature is meant to hold.

Right now the GEM object reader writes the stored byte array into a MemoryStream, rewinds it, and hands it to a plain BinaryFormatter. Nothing limits which types it resolves, so any serializable type recorded in the payload gets loaded. I want to restrict that at the point where types are resolved, not by checking the result afterwards. Checking afterwards would still build objects of types we never meant to allow.

So I'll give the formatter a private sealed SerializationBinder whose BindToType resolves the name with Type.GetType. If the type can't be found or isn't allowed, it throws a SerializationException. The allow check recurses through array element types. For generic types it accepts only List<>, Dictionary<,>, KeyValuePair<,> and one comparer definition, and then only when every type argument is itself allowed. A Dictionary<string,…> also serializes its comparer, so I need to admit the generic definition of EqualityComparer<string>.Default's runtime type. Otherwise string-keyed dictionaries would fail to read. For other types it accepts primitives, string, DateTime, decimal, and anything from an assembly whose name starts with "BRILELIN.". The existing List<string> round trip still has to work.

The test should store a non-generic ArrayList through SetGEMObject and assert that GetGEMObject returns null for it. That null probably comes from the reader's existing error handling turning the exception into null. I still need to confirm how that handling treats a SerializationException. Other BRILELIN callers that store types outside this set probably need a look too.